When a repair is cancelled from the build tab's tactics page, the repair header and timer, which appear on both the repair and build tabs, should update just as they do when cancelling from the repair tab. The test should also cover this path so the shared display stays in sync.

Today the test starts a repair through strOps + "Button_Repair". It checks that the panel shows and that the slider text starts with "30/", then cancels through strPanel + "/Button_Cancle". After that it expects the panel hidden, the text back to "35/", and source1 at nStone - 625. All of this happens on the repair tab. The header and timer are drawn on both tabs, so cancelling from the build tab is probably a route where the shared display might not refresh. The other files in this change probably deal with that refresh.

So in the test I switch to the build tab and then to Panel_TypeTab/Button_Tactics before pressing cancel. I keep the existing assertions, so the panel must hide and the repair slider must still read "35/" after a cancel from that page. Afterwards I press Button_Repair to go back. That way the next "repair started again" step runs from the repair tab, same as it did before.